The start-up tests only cover the happy path: the game boots, the player clicks Start, and the main task comes up. Three start-up behaviours have no coverage. First, the loading screen should show a "Loading n/total" count of data tables and close once the title appears. Second, if the server disconnects during log-in, the no-network alert should appear, the map log-in should never be sent, and OK should return the player to the Start button. Third, a map log-in reply carrying a different data version should trigger a data reload before the main task starts. These paths break easily and need tests.

Today the test server helper loads a fixed reply script from sample-replies.json through ReplyServer.FromFile and starts it on the shipped port. LoggedIn builds on Started, waits up to 300 frames for StartBtn, waits two more frames, clicks it, and then waits for the main task. Every test therefore runs against the same replies, so there is no way to make the server disconnect or report another data version. That limit is why the failure paths are untested.

I want each test to override the reply for a single request and keep the rest of the sample script. The cleanest way is to parse the JSON file into a JObject, replace the entry keyed by the request ID with a parsed JArray of replies, and pass the object to a ReplyServer constructor that accepts it. That constructor still needs a look to confirm it exists with that shape. The other option is a separate JSON file for each scenario, but that copies the whole script and the copies would drift apart. Optional parameters that default to null keep every existing SampleServer() call working unchanged. I will move the StartBtn wait-and-click out of LoggedIn into a ClickStart helper, because the new tests need to click Start without asserting that the main task appears.

For the loading screen I reset GameData._GAMEDATA_.m_bLoadXmlEnd to false before starting, so tables load again even if an earlier test already loaded them. I wait up to 100 frames for PreLoadingWnd/m_Numlabel to read a label starting with "Loading ". Then I match the text against a regex anchored on TableNames.Length as the total. I do not match an exact current count, because it depends on timing. Finally I wait for TitleWnd and assert that PreLoadingWnd is gone. The label check calls Find twice, so the null guard has to come first.

For the disconnect test, the net_prt_role_list request is answered with net_prt_disconnect. I expect AlertWndNoNetwork to appear, the title task to be gone, and no C2M_MapLogin received by the server. That last point shows the log-in really stopped instead of carrying on. After two frames I click m_OK and expect StartBtn to return and the alert to close. The two-frame pause copies the StartBtn click, which probably lets the UI settle so the click lands.

For the version mismatch test, net_prt_map_login is answered with version "1.0.1". This assumes the sample script's own version differs from it, which is worth checking in sample-replies.json. After the click I wait for m_bLoadXmlEnd to turn false and assert that the main task does not exist yet. Then I wait for the main task, assert that the load flag is true again, and check that exactly one C2M_MapLogin was sent. The single-send check pins down that the client reloads its data and goes on without sending the log-in again. One edge case: m_bLoadXmlEnd may already be false when the wait begins. That depends on whether the test's earlier start-up set it to true, which the sequence of boot, title and Start probably guarantees.

Nothing else in the file has to change beyond the new Newtonsoft.Json.Linq import. Static game state such as m_bLoadXmlEnd is shared between tests, so the loading test sets it itself and does not rely on test order.